When a PLL lock row runs and the source's shadow-register copy never stops reporting busy, the self-test hangs forever polling the busy flag. That blocks the whole calibration run with no result. A stuck busy flag should produce a normal failing outcome after a bounded wait, reported like any other lock failure. This applies to both the source and the receiver ("DC") paths.

Both PLL measurements step through five frequencies. At each point they kick a register read, then poll Source or Receiver Status-SlugShadowBusy every 10 ms in a do/while with no exit other than the flag clearing. If the hardware or simulator latches busy at 1, the loop never ends. I'll give each frequency point its own poll counter and stop after 100 polls, about one second. A copy still busy at that point counts as unlocked. Then the existing failure path, which stops the sweep at the first failing point, handles it. Throwing a timeout exception would skip that reporting, so I'd rather not.

The order in the loop condition matters. Because the busy check comes first and short-circuits, the counter only reaches 100 when every read was busy. A flag that clears on the last poll still passes. For the test, I set SlugShadowBusy=1 on the source and run operations 200 and 2200, which are probably the two PLL implementations. Each run goes inside Task.Run with a 30-second wait, so a regression fails the test instead of hanging the suite. The test expects Fail and conditions with values 1000.0 and 0.0.